Tidy the save-file check and the save-deletion code: behavior must not change. The existence check has a guard and a fallback return that look redundant. The deletion calls spell out a namespace the file doesn't need. This noise makes the save logic harder to read and review.

In the else branch of the save-existence check, the code returns File.Exists(filePath) only when GameController.instance.isRotateMode is false, and otherwise falls through to a trailing return false. The opening condition of that if/else still needs a look. If it already selects the rotate-mode path on that same flag, then the inner guard always passes in the else branch and the fallback return is dead. I can then return File.Exists(filePath) directly and drop the trailing return. If the outer test is on something else, this would change behavior when rotate mode is on, so I have to confirm that first.

The two deletion paths call UnityEngine.PlayerPrefs.SetInt to reset the gameover counters. PlayerPrefs resolves without the prefix, probably through a using directive, so I shorten those calls. The counter reset still happens only when IsFileExisting finds the file.

A test should pin down two things: the check returns the file's real presence in each mode, and each counter resets only when its file existed.